The private helper that builds the appeal-unload web request is named with a typo, "CreateRequets". Anyone reading or searching the code trips over it, and it looks careless next to otherwise descriptive names. The method should carry its correctly spelled name, with every caller updated. Behaviour must stay exactly the same; this is purely a readability and maintainability fix.

The misspelled private static method CreateRequets takes a MyOrgStoredSettings and the auth JSON string. It builds a WebRequest against ss.SO_URL plus "/Appeal/UnloadJSON". It has two callers in this file: the method that stamps RequestTimeStamp with DateTime.Now and picks a Guid-named or "auto.json" temp file depending on isManual, and DEV_GetAppealsToFileAsync. The misspelling is the only problem. Nothing about how the request is built is wrong, so I am renaming and not touching the body.

Because the method is private, nothing outside the class can bind to it, so I only need to update the declaration and those two call sites. The rename is safe unless something reaches it by reflection using the string "CreateRequets", which seems unlikely, but a quick text search across the project costs nothing. I will leave the neighbouring quirks as they are, including the Russian XML doc comment and the odd "json" suffix on the temp path in the DEV helper. Mixing them into a rename would blur what the change does. No new test is really needed, since behaviour is identical. A successful build, plus any existing tests that exercise the appeal fetch, is enough to confirm nothing broke.